The intro animation scenes read awkwardly. Inside their own classes they call the inherited image helper through their own class name, as in IntroAni4.GetSpriteFromImage. They also pass the cache priority as Cache.RAMPriority.High, which disagrees with the tutorial overlay code that already uses plain RAMPriority.High. I want these call sites written one consistent, unqualified way across the intro scenes and the overlay. The cleanup should not change behaviour, so the scenes stay easy to read and edit.

Each intro scene loads its plist sheets in OnLoadSpriteFrames with CacheManager.AddPlistTexture(..., Cache.RAMPriority.High, false, BodyType.Wall). Its setup then builds static sprites through calls like IntroAni4.GetSpriteFromImage(GetImagePath(...)). The GetImagePath call beside it is already unqualified, so the class prefix on GetSpriteFromImage adds nothing inside the class. It is probably a static helper inherited from a shared base. The tutorial overlay already writes RAMPriority.High without the Cache prefix, which means the enum is probably reachable by its short name, either through a using directive or because of the namespace layout. That needs a quick check in each file before I drop the prefix.

I am making it a purely textual cleanup and not touching CacheManager or the helper's signature. That keeps the risk low and matches the form the overlay already uses. In this scene I drop the class qualifier for screenline, mountain and forest, and I drop Cache. from the ship and smoke sheet loads. The same edit goes into the sibling intro scenes (IntroAni2, 3, 5 and 6). In the overlay I change this.ScreenOverlaysFolder to plain ScreenOverlaysFolder for the same consistency.

The one edge case is name resolution. If a local member or another type named GetSpriteFromImage or RAMPriority is in scope, the short name could bind to something else, so the build has to confirm it still resolves to the same targets. Behaviour should not change at all. Sprite positions, the cached sheets and the BodyType.Wall arguments stay as they are. A test only needs to show that each scene still loads its sheets and places its sprites as before.